When a device sends an out-of-order reply, the error handling stays stuck in the out-of-order state. Every later error reply, whatever its kind, restarts the polling again, and errors such as a lost head or a syntax error are never reported. I want one restart of the polling per run of out-of-order replies. Other error replies that follow should still be logged, each type once until good data arrives. Without this, real device faults stay hidden behind repeated, needless polling restarts.

Today MessageError decides what to do from the stored errorReceived, not from the incoming errorType. The first out-of-order reply falls through to the else-if branch, because the stored value is not yet out-of-order. That branch probably records it as the new errorReceived. From then on, every error, whatever its type, matches the first branch. It calls Workspace.S.HandleMessagesOutOfOrder again and skips the reporting branch. The old comment calls this intended: out-of-order responses "are not reset by a new error type". That choice is exactly what hides a HEAD_LOST or SYNTAX_ERROR that comes after an out-of-order burst.

I will switch the test to the incoming errorType. When it is out-of-order, I restart the polling only if errorReceived differs, then store it, so repeated out-of-order replies cause one restart. Every other type then reaches the existing else-if branch. Since errorReceived now holds out-of-order, which differs from the new type, that branch reports it, and its existing dedup logs each type once until the type changes or good data clears the state. I keep the dedup rule for the other types unchanged and only stop the out-of-order state from taking over every later error.

The test runs a stream through the relay for a simulator device: two out-of-order replies, two head-lost replies, then a syntax error. It captures log messages with a small Log subclass and keeps lines that start with the device name or equal the out-of-order type name. That subclass is why the tools namespace import is needed. The expected lines are one out-of-order entry, then one HEAD_LOST and one SYNTAX_ERROR for Targettemperature. The out-of-order entry probably comes from the restart path, which I still need to confirm. The check pins down both one restart per burst and one log line per type.